Log lines that print a navigation action or target are unreliable. Many actions have several names for the same value, such as PROFILE_OPEN and Open, so the name written to the log may not be the one the sender used. Each action should have exactly one name, and every sender and handler should use it. Then the log reads unambiguously, for example showing that a profile was opened in mode Open.

In this view model, OnNavigationMessage and HandleMessageActionAsync only act when the target is NavigationTarget.ACTIVE_MODULE. They switch on PROFILE_OPEN, PROFILE_CREATE, PROFILE_DELETE and NAME_BLANK. Those are only aliases of Open, New and Remove, which is how senders using Create or Delete still reach them. Once every action value has a single name, these spellings no longer compile. NavigationTarget is probably being reduced to one name per value in the same way, since the tests now expect Profile where they expected ACTIVE_MODULE. So I match NavigationTarget.Profile with Open, New and Remove. Because the values are unchanged, dispatch should behave as before. The Remove branch of HandleMessageActionAsync keeps its count-and-reset logic, and handling Remove there now visibly covers what PROFILE_DELETE and NAME_BLANK both meant.

Keeping the aliases and formatting names some other way would leave the ambiguity in place for every reader. Removing them forces each call site to agree. That means every other sender and handler must be renamed too, for example Create to New, Delete to Remove, UpdateInstance to Update, OpenInstance to Open, NONE to None and TEST_TRAFOCHECK to TrafoCheck. The OpenInstance send that targeted ToolboxModule also needs a look, because it should probably now target Profile. Tests should check that the ribbon host still receives Profile/New and Profile/Open. They should also check that opening a profile logs "Module controller created, id log, profile T1, mode Open".